The EMobil code for the 7326 restructuring applications (sicil lookup, debt listing, and inserting, updating and cancelling EMOBBASVURU7326 rows) calls the SQL value helper `SqlKolonEkle` unqualified, relying only on a static import. Now that the service code is being built and exercised together with the new backend test suites, that bare name is no longer dependable. Every call should bind clearly to the `BelmeRo.Lib.Vt` quoting helper, with no change to the SQL that gets produced, so the module builds reliably and its behaviour can be covered by tests.

Today this class builds every SQL statement by concatenation and formats most values with a bare `SqlKolonEkle(...)`. The only thing that makes that name resolve is `using static BelmeRo.Lib.Vt.SqlVtIslem;` at the top of the file. The helper is applied to a sicil code string, a date string for `FN_GECIKMEHESAP`, the `KentStringDate("31/12/2022")` cut-off, a `KentDate(DateTime.Now)` value, integers such as `lSiraYeni`, `tur`, `lSira` and `lID`, and the free-text `Aciklama`. So it depends on overload resolution picking the right SqlVtIslem overload for each type.

Resolving a method name through a static import is fragile. If a type in scope, or another static or namespace import, brings in a method with the same name, the bare call can become ambiguous or can bind to the wrong method. That is most likely when this code is compiled next to the test project, which imports `BelmeRo.WS.Vt` and other service namespaces. The file already has to spell out `BelmeRo.WS.Vt.VtBaglan` in full, which suggests the `Lib.Vt` and `WS.Vt` families overlap in names. I still need to confirm exactly which other `SqlKolonEkle` is the clash. Whatever it turns out to be, the fix is the same.

I considered three other approaches. I could drop the static import and use an alias. I could rename the helper. I could rewrite the queries with parameters. A rename touches a shared library that many modules use. Parameterising every statement is a much larger behavioural change than this task calls for. Instead I will add `using BelmeRo.Lib.Vt;` so that `SqlVtIslem` resolves as a simple type name, and write every call as `SqlVtIslem.SqlKolonEkle(...)`. That makes the target explicit, leaves the generated SQL text byte-for-byte as it was, and keeps the change local to this file. I will leave the static import in place; once every call is qualified it is harmless.

The edge cases are all about overloads. Qualifying the call does not change which overload is picked within SqlVtIslem, because the candidate set is the same class. The int arguments, the string sicil code, the nullable or free-text `Aciklama` and the date-string arguments should each hit the same overload they hit before. The `RETURNING ID INTO :id_param` insert and the `TAKSITSAYISI` update, which concatenates `paramCL.TaksitSayisi` raw, stay exactly as they are. I must not leave a single bare `SqlKolonEkle` anywhere in the file, including inside the long multi-line debt query. One missed call would keep the ambiguity alive.

Other files probably need the same treatment. Any other EMobil or Ctv class that leans on the same static import could hit the same ambiguity once it is compiled with the tests. I should search for unqualified `SqlKolonEkle` uses in the modules that the new Ctv, Emlak and GenThk fixtures pull in.

A test should pin down that nothing changes at runtime. It can create a sicil through `BvkSicilSV`, as the Emlak and Ctv tests already do, and then run the restructuring save. The test should check that an EMOBBASVURU7326 row appears with the quoted sicil code, the expected SIRA, TUR and TAKSITSAYISI, and today's date. Running it again with `Iptal == 1` should set IPTALTARIH on that same ID. A lookup for an unknown sicil should still take the "sicil yok" branch, where `mID == 0`.